SizeTables repeats the same bit-count expression for each of the three tables and then loops over one table's length. The tables must always match in size, so one bound should drive all of them. Behaviour, including zero or negative byte counts, must stay the same.

Today SizeTables works out Math.Max(Bytes, 0) * 8 - 1 three separate times, once for each ReDim of RPC_Inputs, RPC_Outputs and SentOutputs. It then sets every input bit to 1 by looping to RPC_Inputs.Length - 1. The result is correct, but the three copies could drift apart if someone edits one, and the loop bound comes from a different source than the sizes. I want to compute the upper index once in a local and use it for all three ReDims and the loop, so everything visibly comes from one number. This is the same kind of cleanup as removing the duplicated DeviceType.Misc comparison in the request check.

The edge case is Bytes of zero or less. The clamp then gives an upper index of -1, so each ReDim yields an empty array and the For loop from 0 to -1 does not run. That was already the behaviour, and I keep it. A test should check three things for a few Bytes values: all three arrays have length Bytes * 8 (zero when Bytes is not positive), every RPC_Inputs element is 1, and no exception is thrown.